The settings panel code in the overlay form is hard to follow because the helper classes it uses have meaningless one- and two-letter names. The panel's handler class is `ac`, with members `cd`, `df`, `dh` and `dj`. The color picker is `ag`, with members `p`, `du` and `dv`. Anyone reading `AbrirConfig` or `EditarCorTexto` has to jump to the other file to learn what a call like `h.df(s, e)` does. These classes, fields and methods should get descriptive Portuguese names that say what they are. Behavior must not change: every button and the color picker keep working as they do today.

In `AbrirConfig` the panel builds a handler object `h = new ac { cd = this, f = f }`. Its buttons call `h.df` for "calibrate selected zone", `h.dh` to apply the scope to every zone, and `h.dj` for Ocultar/Mostrar. `EditarCorTexto` builds an `ag` with a sample panel `p`, an `aplicar` callback and a nested `ac` in `du`, then calls `dv`. The names hide the intent. The comments beside these calls already say what each one does, which shows the names aren't carrying that meaning. In the other file the class already documents itself: `df` validates the selection, saves the config, and minimizes the panel while `AutoCalibrateByOcrZone` runs if the panel is visible and overlaps the zone. `dh` applies the scope across zones.

I want a pure rename, not a restructuring. One option is to drop the handler class and move the logic into lambdas inside `AbrirConfig`. That method is already long, though, and the class holds state such as `bOcultar` and the `stat` timer. Renaming keeps the risk near zero. The names: `ac` becomes `HandlersDoPainel` and `cd` becomes `overlay`. `df` becomes `CalibrarZonaSelecionada`, `dg` becomes `Salvar`, `dh` becomes `AplicarEmTodasAsZonas` and `dj` becomes `OcultarOuMostrar`. On the color picker, `ag` becomes `SeletorDeCor`, `p` becomes `amostra`, `du` becomes `handlers` and `dv` becomes `Escolher`. The fields `f`, `bOcultar` and `stat` are readable enough, so I leave them.

The class is `partial` and private to `OverlayForm`. Every reference inside it (`cd.SalvarConfig`, `cd.ZoneById`, `cd.vsBounds` and so on) has to move to `overlay`. I also need to look for any other partial piece of `HandlersDoPainel` or `SeletorDeCor` in other files and keep them consistent, or the build breaks. The comment above `EditarCorTexto` names the class, so it should change too. `dj` is attached with `+=` as an event handler, so its signature has to stay `(object, EventArgs)`. I must not add any reflection or string lookups of these names. I still need to search the project to confirm none exist.

There is no new behavior to test. The check is a clean build, plus a manual pass over each button: calibrate with no zone selected should still show the "selecione zona" message. Apply-to-all should still ask for confirmation first, and Ocultar should still toggle. The color picker should open with the current color prefilled and return "#RRGGBB" through `aplicar`.